The test harness's World helper can set up a fresh data folder and check printed lines, but tests have no short way to drive the game. They can't start or restart it on the saved data as a player would, run console commands, or begin a new game past the intro. They also can't find a scene object by name or read a script's private fields. Start-menu and text tests need all of these to stay readable.

World today offers Fresh, the Lines log and Printed, so each test would have to call GameHost directly and repeat the menu clicks itself. I want a small vocabulary instead. Start wipes the data with Fresh and starts GameHost. Restart calls GameHost.Start without wiping, so the consent-every-fourth-start check and settings persistence can be tested across starts. Run feeds commands to GameHost.Execute in order. NewGame follows a player's route through the menu: decline analytics, turn the tutorial toggle off unless a tutorial is asked for, press new game and 360, then wait 45 for the intro. After that it clears Lines, so assertions only see what came after the intro.

To find objects, I search Resources.FindObjectsOfTypeAll over Transforms rather than GameObject.Find. That way inactive objects such as hidden popups are found too. I skip assets, so prefabs registered through Engine.Asset (like the item prefabs) don't shadow scene instances. A missing name throws with the name in the message. Field reads through reflection, walking up the base types with DeclaredOnly, so private fields declared on a parent class are found. An unknown field throws. Tests should pin down Restart keeping the saved settings and NewGame leaving the HUD ready for gaze text.